Installing a map goes wrong whenever the install folder is not a plain Windows path joined by hand. The data sources written into connection information, the folder stored for kind-15 (topographic) maps and the local path recorded for them are all built by gluing on a backslash. On a system that does not use that separator, or when the target path already ends with one, the stored paths point nowhere. Reinstalling a city also updates the wrong table and row: it ignores the per-year map view table and matches the old code instead of the new one.

Today the installer builds paths by string concatenation. When it rewrites connection strings, it finds the last occurrence of strip in a line that starts with ds. It keeps everything from that position on, separator included, and appends the result to targetDB.TargetPath. For kind 15 it appends "\\TOPOGRA" to the stored ファイルパス in three places, and to LocalPath when building the install list. That works only when the target path has no trailing separator and the platform uses backslashes. Other files in this set already use Path.Combine and fix file-name case (TOWN.MDB, MAPINFOR.MDB, RsnK.MDB), so the installer is clearly expected to run where paths are case-sensitive and separators differ.

The fix is to stop concatenating. In the connection-string rewrite I drop the separator by removing up to index + 1, then join the target path and the bare file name with Path.Combine. For TOPOGRA I assign the Path.Combine of the existing ファイルパス (via ToString, since coninfo values are objects) and "TOPOGRA". I could normalise separators after building the string, but Path.Combine already handles a trailing separator on TargetPath and picks the right one for the platform. One edge case still needs a look: if strip is not found, index is -1. The old code would throw on Remove(0,-1). The new code removes nothing and combines the whole line, so I should check that every line starting with ds really contains strip.

The map view update has two faults. It always writes to MAP_VIEW, but views are kept per year (tables such as MAP_VIEW2601), so the table name has to come from GetMapViewTableName(Year). The same helper is probably what the existence check above uses to decide that a row is already there. The WHERE clause also matches strTopoCityCode, while the branch is entered because a row for the new code exists. I match on strNewCode so the update hits the row that was found. I still need to confirm that the existence check really keys on strNewCode and the year table.

A test should install a kind-15 map into a temp folder and check that 図.ファイルパス and ローカルパス equal the combined TOPOGRA path. It should check that rewritten Data Source entries point at an existing file under the target, with no doubled or foreign separator. It should also reinstall a city with a year-specific view table present and assert that the row for the new code in that table changed, while the plain MAP_VIEW table is left alone.